Two faults in the MiraRia result-code handling. A two-character code such as "12", as sent in a multiple-target field, is read as unparseable. After an HTTP error status, the error response's connection stays open. Both codes should parse, and error responses should release their connections.

When the request fails with a protocol error, the catch block takes the HTTP status code from e.Response and uses it as resultCode. It never closes that response, and an unclosed error response keeps its connection held. Repeated failures could probably run the pool dry, so I close e.Response right after reading the status. Separately, GetMiraRiaResultCode returns None for any string shorter than 3 characters, yet it only reads Substring(0, 2). A bare two-character code like "12" is therefore rejected even though the parse needs nothing more.

The fix is to loosen the guard to fewer than 2 characters and leave the parsing untouched. "12\n" still gives 12, and a non-numeric start still gives None. The sibling implementation gets the same two fixes. Tests should pin "12" → 12, "12\n" → 12, a one-character or empty string → None, and a non-numeric prefix → None.